The geometry helper class has no way to work with XGSLab conductor records. Callers need two things from it. The first is to turn a conductor into a drawable line from its start point to its end point, converted to feet when requested. The second is to find which conductor in a list passes closest to a given point, which is needed when the user picks near the grid. Right now each caller has to do this conversion and search itself.

The class already has FN/UN helpers that convert a Point3D into or out of feet depending on a toFeet flag, and a method that scales an entity about the origin. Nothing here knows about the Conductors type from XGSLabData.db, which stores start coordinates in ly_Xs/ly_Ys/ly_Zs and end coordinates in ly_Xe/ly_Ye/ly_Ze. I'll add an overload of O that takes a conductor and builds an Eyeshot Line from its two endpoints. Both endpoints go through FN, so the unit handling matches the existing point conversion. A second overload of O takes a List<Conductors> and a point and returns the nearest conductor. Other members of this class already share short overloaded names, and the calling code probably expects this one.

For the nearest search, measuring distance to the endpoints or the midpoint would pick the wrong conductor for long segments. So I project the point onto each segment, clamp the parameter t to [0,1] and compare squared distances, which avoids taking square roots. A zero-length conductor makes len2 zero, and dividing by it would produce NaN, so I set t to 0 in that case and measure to the start point. An empty list returns null, so callers must check for it. The point is compared in raw conductor coordinates with no feet conversion, so callers probably need to pass it in the stored units. Tests should cover a point nearer the middle of a long segment than to a short segment's endpoints, a degenerate conductor, an empty list, and the Line endpoints with toFeet both on and off.